The result-printing test that checks the preview table is fragile. The print preview can now show more than one data source, placing the grids inside tabs instead of directly on the form. The test only looks for a grid directly on the form, so it can miss the table or pick the wrong one. Under Mono the preview also sometimes closes before the test catches it, which leaves nothing captured. The test should reliably read the printed results table (the one carrying "sbd") and pass consistently on both runtimes.

Today the Preview helper hooks a timer. For each modal open form it takes the first DataGridView among the form's direct child controls, skips the form if that grid has no DataSource yet, and otherwise turns the DataView or DataTable into the captured table before closing the form. That assumes one grid sitting directly on the form. When the preview holds several data sources, the grids sit inside tab pages, so a scan of only direct children finds none. It also cannot tell which grid holds the results.

I will walk the whole control tree with a small recursive Descendants helper over Controls, which needs System.Collections.Generic for IEnumerable<Control>. I will collect every DataGridView in the tree and wait until all of them have a DataSource, so the form is not closed half-filled. Among them I will choose the first table that has an "sbd" column, since the assertions read "sbd" and "diem". If no grid qualifies, the previous value of shown stays. A simpler option is to keep taking the first grid, but that depends on tab order and would break quietly if another source came first.

The second problem is timing under Mono. The preview sometimes closes before the timer sees it, so Preview returns null. I will run the print up to three times while the result is still null, rather than lengthening timer intervals, which would slow every run. The assertion afterwards stays the same, so it still pins the order and values "001:10", "002:8", "003:6". If all three attempts fail, printed is still null and the test fails at the assertion, which is acceptable.